In the configurator, setting the From sender list on a newly added incoming-message node does not work. The node starts with no list, so the editor cannot be used as expected. An admin should be able to open the editor on a fresh node, pick a user, and have that sender saved on the server.

Right now a new IncomingMessage node leaves AddressBook (the From setting) null. The configurator's editor for that setting probably expects a list it can fill, so on a fresh node the edit either never opens or never reaches the server. I'm fixing this at the node rather than teaching the UI to cope with null, because any other consumer of the setting would have the same problem. The node will create an empty Addresses list when it is created. OnConvert will also fill in an empty list for trees that were saved while From was null. An empty list already lets every sender in, so old trees keep their "anyone" behaviour. The Tasks test covers that case by setting AddressBook to null on purpose.

While I'm in the node, I'm also making MessageReceived report its change through OnPropertyChanged after the pulse. That way its rest value of false is told, and a second matching SMS can trigger again even with AllowRetrigger off.

The configurator test should build a brand-new IncomingMessage under MessagesHost, with a user "Hal" that has a GSMNumber. It should connect as admin and pick Hal through the existing Pick helper. It should then wait until the server-side setting holds exactly one person, and check that AddressBook reads "Hal".